Bridge files pass delegate fields to LuaManager.GetBridge by ref, which suggests GetBridge may read the previous value, though it only ever assigns one. The call sites should show that the lookup only fills the field, and the whole bridge layer should follow one convention.

Here the relation bridge loads relation_bridge and throws if it is missing. It then fetches getPkMode, isTeamMember, isGuildMember and isRedName into their static fields through GetBridge with ref. The caller's value is never meant to be read; the call only assigns. Ref hides that intent, though it forces nothing beforehand here, since static fields already count as definitely assigned. I am probably changing GetBridge's signature to take an out parameter, so every call site across the bridge files has to switch from ref to out together, or the build breaks. That includes the debug, auto-fight, mission, notify, skill and NPC bridges, plus others still to be checked.

I am keeping the current behaviour as it is, including the existing throw when the module is missing. I should check what GetBridge assigns when a name is not found, since out requires assignment on every path; null is probably right. A test should load each bridge and confirm that every field resolves to a delegate that can be called. It should also confirm that a missing Lua function leaves the field null rather than keeping its old value.